When the scene builder sets up the main menu's store panel, every child of the panel is forced active and given a hidden "Tick", not just the four purchasable items (FemaleCharacter, GirlTattoos, BoyTattoos, NoAds). Only those items should be created under the panel, each with an inactive Tick, and nothing else on the panel should be touched.

Right now the store panel is built by passing the four item names to Popup. The code then walks every child transform of the panel through the Children helper, calls SetActive(true) on each, and adds an inactive Tick to it. That walk is not limited to the four items. Whatever else sits under the panel, probably things Popup adds for its own use, also gets forced active and gains a Tick. It also depends on Popup creating the named children in a form the loop expects.

I'll call Popup with just the panel name. Then I'll loop over the four item names, create each one under the panel with Obj(item, menu.Store_Panel), and put the inactive Tick on the object that comes back. I'm assuming Obj leaves a new object active by default, so the explicit SetActive(true) shouldn't be needed; I should confirm that in Obj. Nothing else calls Children after this, so I can delete the helper.

A test should check three things. Each of the four items exists under Store_Panel. Each has exactly one inactive Tick child. No other child of the panel has a Tick.